The Petri net form's code is hard to follow because many names say nothing about their purpose. There are single letters for the new place and transition controls and for the tree layout values, a vague counter name when reading the initial marking, a misspelled button-width field, a recursive drawer called only "func", and a path parameter and split array with opaque names. Anyone maintaining the reachability-tree drawing has to work out what each one means. Give these descriptive names and update the comments to match. The drawing, the list output and all other behaviour must stay exactly as they are.

Right now the form builds places and transitions in CreateNewPlace and CreateNewTransaction using locals called k and G. InitializeMiu0 walks the comma-separated marking with a counter called LostAndFind. The tree section has bWitdh (misspelled), bheight, M, L, Level and UseFullLevel. PetriTreeInitialize sets M to bWitdh / numberOfTransaction and L to numberOfTransaction / 2, and then calls a recursive method named func. That method takes a TDady string that collects the firing path such as "->T1->T3". The serial-firing routine splits the sequence text into tt. None of this is wrong. It is just unreadable, and the doc comments have to repeat these cryptic names to explain them.

The fix is purely naming. I want each name to say what the value does. k and G become place and transaction. LostAndFind becomes placeNumber, because it is the 1-based index into Miu0. bWitdh becomes bWidth. M is the horizontal step between sibling children, so it becomes stepX. L is the number of transitions that branch left, so it becomes leftBranches. UseFullLevel is the depth limit read from txtbxLevel, so it becomes LevelForCheck. func draws one node and recurses, so it becomes DrawTreeNode. TDady is the accumulated firing path, so it becomes transactionPath. tt becomes serial. I am deliberately leaving Level, bheight, flag, mio, miu2, B and T alone to keep the change small. Other odd pieces stay untouched too: the "tavali" label in the list text, the "Transaction" spelling used across the class names, and Form1_Click. Renaming those would either change visible output or reach into designer wiring.

Because this is a rename, the arithmetic and control flow must stay character-for-character the same. That covers the i > leftBranches test in both DrawTreeNode and DrawLines, the ±100 x offsets, the y + 73 step, x += i * stepX, and the Level <= LevelForCheck and Level > LevelForCheck checks. The DrawMiu button size now reads new Size(bWidth, bheight) but keeps the same value of 112. Integer division still behaves as before. With no transitions, the division in PetriTreeInitialize still throws, and as the comment says, that run still ends in RunInThread's catch. I am not changing that behaviour here.

The doc comments mention these names directly, so they must change with them. That includes the example with bWidth 112 and four transitions giving stepX 28 and leftBranches 2, the note about nodes deeper than LevelForCheck listed with their transactionPath, and the sibling-offset comment giving 28, 84 and 168 pixels. I will rewrap them but keep their meaning.

I still need to check that nothing outside these methods refers to the old names. The fields M, L, UseFullLevel and bWitdh and the method func are probably private to this form. Still, another partial part of the form, or PlaceClass and TransactionClass, could touch them. If so, the build will tell me, and I would rename the references instead of keeping aliases. Local renames like k, G, tt and LostAndFind carry no such risk.

A test should pin down that nothing observable changes. For a fixed net and marking, the drawn tree buttons should have the same texts and locations. The list box entries should be byte-identical, including the "mio…::tavali:->T1…,Level:…::Miu(Tokens):…" format. The serial-firing output should be the same for a given sequence. A negative entry in the initial marking should still make InitializeMiu0 return false, and an empty net should still end in the same catch path.